When the toolbar's items are cleared, whether through a collection Reset or a direct call to ClearItems, the buttons leave the visual tree but their Click and mouse handlers stay attached. Each bound command also keeps its PropertyChanged subscription. Commands therefore go on holding references back to the toolbar and keep calling into it after their buttons are gone. This leaks memory and fires stale updates. Clearing should fully release the buttons and commands, the way removing a single item already does.

Today ClearItems loops over items, calls RemoveVisualChild on each button, then empties the list. It never touches the subscriptions made when a button is created: Click to item_Click, MouseEnter and MouseLeave to the Comando handlers, and PropertyChanged on the IComando to command_PropertyChanged. The comments say this outright. The Reset branch notes that the PropertyChanged handlers are left in place, and the creation code says only RemoveItem detaches the handler. The command-side subscription is the costly one. A long-lived command keeps the toolbar reachable, and its property changes still reach command_PropertyChanged for buttons that no longer exist.

The fix goes inside the existing loop in ClearItems. For each button I detach the three button handlers, and if the button's DataContext casts to IComando I also detach command_PropertyChanged, then remove the visual child as before. I read the command from DataContext, which is probably where creation stores it. I check that against the creation code and against RemoveItem, so both paths release the same things. The null check covers buttons whose DataContext is not an IComando. Unsubscribing a handler that was never attached does nothing, so it is harmless. I also update the Reset comment and the creation comment so they say ClearItems now detaches too. Reset still does not rebuild buttons from the collection and still leaves count alone, and I don't change that here.

A test should fill the toolbar, clear it through ClearItems or a Reset, then raise PropertyChanged on one of the former commands and check that command_PropertyChanged does not run. A second test should keep a weak reference to the toolbar and check that it can be collected while the commands stay alive.